Imported meshes from the SolneNia converters shade wrongly. Positions are rotated from the source axes into the viewer's axes, but vertex normals are copied across unchanged, so they still point the source way. Lighting then looks off: faces go dark or bright in the wrong places. Normals should follow the same axis conversion as positions, so imported models light correctly.

In both vertex-building loops, each position is converted with a Y/Z swap that negates the new Y, so a source (1, 2, 3) becomes (1, -3, 2). The comment even says normals are added unswapped and "stay in source axes". That means each normal is expressed in a different frame from the geometry it belongs to, which is the cause of the bad shading. The fix is to apply the same mapping to the normal, giving (x, -z, y). This mapping is a pure rotation, a proper one with determinant +1. So it keeps vectors unit-length and keeps orientation. I don't need to renormalize or flip winding, and I don't need an inverse-transpose as I would for a general transform.

Both loops repeat the same code, so I have to change both and update both comments to say normals are turned the same way. Pulling the mapping into a shared helper would be neater, but I'll keep the change small. The null checks on Normal stay as they are. A test should import a vertex with normal (0, 1, 0) and expect (0, 0, 1). It should also check that (0, 0, 1) becomes (0, -1, 0), matching what happens to positions.